The Player script still relies on the Boo runtime for plain string building. It uses `RuntimeServices.op_Addition` to make the PlayerPrefs star keys for the current level, the score label, and the minutes:seconds timer text. Other scripts in the project are being moved off the Boo and UnityScript runtime libraries too. Player should build these strings with ordinary C# so it no longer needs `Boo.Lang.Runtime`. The keys it writes, the score label and the timer format must stay exactly as they are, because saved star data has to keep matching.

Right now Player imports `Boo.Lang.Runtime` and uses `RuntimeServices.op_Addition` wherever it joins a value to a string. In the win routine it builds keys like the loaded level index followed by "-1", "-2" or "-3" and writes 0 to them with `PlayerPrefs.SetInt`. Which keys get written depends on where `Tiempo` falls against `uno`, `dos` and `tres`. In the per-frame update it sets the score GUIText from `PlayerPrefs.GetInt("Score")`. In the timer code it zero-pads `minutos` and `segundos` and joins them with a colon into `result`. That helper is the file's only reason to reference the Boo runtime. Neighbouring scripts are dropping their Boo and UnityScript imports in the same sweep, so this dependency is the thing to remove.

The replacement is the C# `+` operator. An int plus a string becomes a string through the int's `ToString()`. So `Application.loadedLevel + "-1"` gives a key like "3-1", and `string.Empty + PlayerPrefs.GetInt("Score")` gives the score digits. I'm assuming these match what the runtime helper produced for int-plus-string and string-plus-int. I could write explicit `ToString()` calls or use `string.Format`, but that would change the shape of the code more than needed. Keeping `string.Empty + x` and `"0" + x` stays as close to the current expressions as possible and is still valid C#.

There is one edge case I care about: the key text must not change. If the keys differed even slightly, for example through culture formatting, stored star progress would stop matching its readers elsewhere. Formatting an int doesn't add group separators, so I expect the same strings. The timer still pads only below 10, keeping the `>= 10` comparisons as they are. Negative values of `Tiempo2` would give odd text like "0-1". The current code produces that too, so it is not a new problem. The `Tiempo` thresholds and the `WaitForSeconds` delays stay untouched.

Once the last use of `RuntimeServices` in Player is gone, the `using Boo.Lang.Runtime;` import goes with it. Other scripts are being cleaned the same way. `Anuncio` swaps `RuntimeServices.EqualityOperator` for plain `==` and `!=` null checks. Several files drop `UnityScript.Lang`. I still need to check whether any remaining script references Boo or UnityScript types. If none do, those assemblies can come out of the project. `Application.loadedLevel`, `GUIText` and `GUITexture` are still used here, and I'm deliberately not changing them in this step.

A test should pin down the output strings. With the loaded level at some index and a `Tiempo` at or above `tres`, the keys index-1, index-2 and index-3 should be set to 0. With `Tiempo` between `uno` and `dos`, only index-1 should be set. The score label should read exactly the stored integer. The timer should format values of `Tiempo2` such as 5, 65 and 600 as "00:05", "01:05" and "10:00". Finally, the project should compile with no reference to `Boo.Lang.Runtime` from this file.